Three public methods of the Trajectory class, rv103, rv104 and rv105, have names that say nothing about what they compute: launch velocity, the low launch angle, and the high launch angle. Callers and tests are hard to read. Give them descriptive names and keep their behaviour unchanged.

rv103 takes range and angle and returns the launch velocity. rv104 takes range and velocity and returns the launch angle. It builds from gravity*range, and it returns -1 when the target is out of reach, as the existing test and the comment in rv105 expect. rv105 returns 90 minus rv104, the complementary angle that covers the same range on a higher arc, so an unreachable target gives 91. Each method already has a comment above it, but rv104 and rv105 carry the same one, so only the names can tell the low and high angle apart. I am not altering signatures or bodies, only the identifiers and the comment in the high-arc method that refers to its sibling.

The high-arc method calls the low-angle one, so that call must be renamed too. Every external caller must also be updated, starting with the BattleRulesTests assertions. Other callers still need a search before this compiles. The tests should keep pinning the same values: 30 and 60 degrees and 80 velocity for the range from Trajectory.Range(80, 30), plus -1 and 91 for a range one unit past the 45-degree maximum.